The salary PDF report prints the wrong net salary whenever an employee's deductions exceed their earnings. The report shows the size of the difference with no sign. For example, earnings of 1000 and deductions of 1200 print as 200, so the employee looks like they are owed money when they actually owe it. The net salary line should show the true signed figure, -200 in this case. This matters so readers do not misread a shortfall as pay due.

In both places where the report writes the "Net Salary" row, salaryTotAmt is reused to hold the net. It is computed as the larger total minus the smaller. That is an absolute difference, so the sign is lost when deductTotAmt is greater than salaryTotAmt. The comment above the first occurrence even documents this behaviour: 1000 earnings against 1200 deductions prints 200. The value is then passed through string.Format with fmtStr into the cell.

The fix is to compute salaryTotAmt minus deductTotAmt directly in both places. The first occurrence is inside the per-employee loop and the second is after the loop for the last group, so I need to change both or the two paths would disagree. I also update the comment so it describes the new result, -200. I am keeping the reuse of salaryTotAmt as it is. The comment says the totals are zeroed again when the next header is written, so overwriting the value here should probably not leak into the next group. That is worth a quick check.

I still need to look at how fmtStr renders a negative value. If it is a section-style format string with a separate negative section, the output may be parentheses rather than a minus sign. Either would be correct, but a test should pin down which one appears. The tests should cover earnings above deductions, deductions above earnings, and the two being equal, and they should cover both the mid-report and the final-group rows.